The IOInterface integration file, like several others in the IO interface module, carries a long list of using directives that nothing in the file appears to reference, including aliases and third-party namespaces. This clutters the file, hides its real dependencies, and ties the module to assemblies it may not need. The directives should be pruned to what the code actually uses, with no change in behaviour.

At the top of the file sits a block of using directives. Some point to ALNEVIO.RSProduction Data, Framework, DataProvice and Integration namespaces, some to Module.IoT.Data and Symtia.SFC, and two are aliases: AckwnowledgementData and a TimeoutException mapped to the framework model type. As far as I can tell the file's code uses none of them. The aliases are the tricky part. Taking out the TimeoutException alias means any bare TimeoutException becomes ambiguous between System.TimeoutException and the framework model type, because System and ALNEVIO.RSProduction.Framework.Data.Model are both still imported. I have to check the body for that name and for AckwnowledgementData before I drop either alias. I keep System, System.Linq, System.Diagnostics, System.Dynamic, Module.IOInterface.Code and ALNEVIO.RSProduction.Framework.Data.Model.

The same pruning goes across the sibling files. One of those files is more than imports: it drops members such as _environment and CurrentOPCServer and makes InputReader partial, so I need to make sure those members are declared somewhere else. Project references that nothing uses any more may come out afterwards, but that still needs a look. The test is that the solution builds clean with no new warnings, and the existing IO interface behaviour, including which exception types get caught, stays the same.